When a step both waits on an event and asks to repeat its interaction, the activity gets stuck replaying that interaction after the wait. A waiting step should advance once its wait finishes, even if it also asked to repeat.

Right now, when a step finishes and no state is queued, the state manager bumps the interaction by one only when nothing set the interaction and RepeatInteraction was not requested. A test's default case calls RepeatInteraction on its activity's step. So a step that calls WaitFor, like Test_ComponentTester's progress timer waiting on a download, is then repeated and re-issues its wait instead of moving on. I mean to let pending wait events override the repeat flag in that branch: advance when not set and either no repeat or `_waitEvents.Count > 0`. An explicit GoToInteraction and a queued state still take precedence as before.

The class summary needs to say this too. The test should run a step that returns at interaction 0, waits at 1 and repeats from 1 on. The recorded steps over four frames should be 1:0, 1:1, 1:2, 1:2. That shows the wait moves the step from 1 to 2, and a plain repeat with no wait still stays on 2.